On the reservation form, typing a borrower's number with no book chosen should list that borrower's own reservations, newest first, in the reservation grid. Today this lookup is unreliable. With reservers' names hidden, the listing does not come at all. With names shown, the grid does not always match the refreshed rows. Staff need the list in both modes, with names masked by asterisks when hiding is on, so they can see what a borrower holds. They also need to cancel a single reservation from its 取消 cell and leave the others in place.

The borrower lookup builds one of two SQL statements, depending on whether reservers' names are hidden. In the hidden branch the text is put together with asterisk literals for 利用者番号, 利用者氏名, 学科, ふりがな and 性別. That branch's FROM clause joins Ｔ＿予約 to Ｔ＿生徒, yet its ON condition and its WHERE both use Ｔ＿利用者.利用者番号. Ｔ＿利用者 is never brought into that query, so the statement cannot run. That is why the masked listing never appears. The visible-names branch already works against Ｔ＿利用者. The simplest fix is to join Ｔ＿利用者 in the hidden branch too, so both branches read the same table and differ only in which columns are masked.

Neither branch selects a 請求番号 column. tblYoyaku is probably laid out with one in that position, and the rows are probably filled by position. I need to confirm that in the fill code. If so, the missing column would shift 書名 and the following fields into the wrong slots. I'll select an empty-string 請求番号 just before 書名 in both branches, so the column set is identical whichever way the flag is set.

The grid is a second issue. tblYoyaku is cleared and refilled while Grid_Yoyaku stays bound to it, and the grid may not reflect the new rows cleanly. The comment I'm adding says YoyakuSearch already unbinds during a refill, so I'll follow that pattern here. I'll set Grid_Yoyaku.DataSource to Nothing right after the clear and rebind it to tblYoyaku in the Finally block next to the connection close. Rebinding in Finally means that if the query throws, the grid still comes back attached to the table, even if the table is empty. Rebinding only on success could leave the grid detached.

The ORDER BY and the column that feeds 生徒氏名 still need a look. I should check that they give newest-first ordering and asterisks in the masked case. A test should do several things. It should reserve two books for one borrower on different days and type the number with no book chosen. It should then assert both titles come back newest first with real names. Clicking 取消 on row 0 and answering Yes should delete only that reservation and drop it from tblYoyaku. Finally, with Flg_Yayakumei set to "1", retyping the number should still list the remaining reservation with the name masked.